The installer's full UI has two faults. When an install fails, the main view is never brought back, so the user is left with no error screen. The RC module choice is also read from the wrong view model, so the selected modules can come out wrong. With full display, a failure should show the main view again. The module string should reflect the RC checkbox of the view model being planned.

In the failure branch, the code only sets InstallState to InstallationState.Failed. Nothing brings the window back, so a full-UI user who hit a failure may never see it. I'll call ShowDelayedMainView in that branch, but only when Model.Command.Display is Display.Full. In passive or silent runs there is no view to show, so an unconditional call would be wrong.

The module method builds CkSoftlockModules from QuabevanPlusBA.MainViewModel.IsCheckedState_CkRc rather than from this view model's own IsCheckedState_CkRc. That ties it to another view model's state. Per the updated comment, the full UI copies its choice into this view model before every plan. Once that copy holds, reading the local property is correct, and it also works for paths that never touch MainViewModel. I still need to confirm that the copy really runs before every plan.

Tests should pin down three things. A failure in full display shows the main view, while a failure in silent mode does not. The modules string is "R" only when this view model's RC box is checked, and empty otherwise.